Reservation statuses are named inconsistently across the mobile app. The status for a live, changeable booking is called Confirmed on the reservation page, Open on the dashboard counter and something else again in the reservation list. Expenses and campaigns use their own words for the same idea. Because the screens disagree, a booking may be treated as changeable in one place and not be counted in another. The reservation page should use the shared "Active" status that the reservation struct returns, so that reusing, cancelling, check-in and the no-change check all keep working.

On the reservation page, several decisions depend on the value of ReservationStatuses.Confirmed. When a pass is opened, the page first looks in LocalSettings.Reservations for an existing Confirmed booking for that customer, so that the customer is not booked twice. CanCancel is set for Pending or Confirmed bookings, and CanCheckIn for those whose date equals Utils.GetStartDate(). The ViewOnly branch excludes Confirmed, CheckedIn, Pending and Created. On save, a Confirmed booking with the same UTC time, an Amount of 0 and the same staff member counts as unchanged, and no request is sent.

The status comes from GetReservationStatus in the struct. Its last fallback becomes Active, meaning not canceled, closed, checked in or pending. Every comparison here that expects Confirmed must therefore move to Active in the same step. If one is missed, the effect depends on which one. The booking can lose cancel, the customer can get booked a second time, or a no-op save can send a request. It falls into the ViewOnly branch only if both branch conditions are missed. Keeping Confirmed as an alias beside Active would leave the naming split in place, so I would rather replace all of them here.

The dashboard count and the reservation list's "(pending)" suffix also need to read the renamed statuses. The expense and campaign code is being aligned on Active in the same pass. One odd case is inside the ViewOnly branch: that branch already rules out the status, so CanCheckIn = CanCancel = (Status == Active) is always false there, before and after the rename. The comments on this page still say "confirmed" and probably deserve a look. A test should check four things. First, a booking whose confirmation was requested and given resolves to Active. Second, the page reuses that booking and enables cancel, and enables check-in only on the start date. Third, a save with the same UTC time, zero amount and the same staff sends nothing. Fourth, a booking in a status outside the Active, CheckedIn, Pending and Created exclusions, such as a closed one, still opens view-only.